In the GIS table grid, a column that gets swapped for a drop-down combo column loses the value type of the column it replaces. Cell values can then be formatted, compared or written back with the wrong type. The replacement column should keep the original column's value type, as it already keeps its visibility and binding.

ApplyComboColumns looks for the column whose header matches columnName and builds a new combo column through CreateComboColumn. It copies over DataPropertyName, taken from the header text, and Visible, then puts the combo column in the original's place. The grid is rebuilt only when a column was actually replaced. ValueType is not copied, so the combo column falls back to its default. For a column bound to a numeric or other non-string property, such as the pump type column the curve tabs probably use, edits and comparisons then run against the wrong type. The fix is to copy dataGridViewColumn.ValueType onto the new column in the same block where Visible is copied, before the column reference is reassigned. This keeps the existing replace-in-place approach and avoids adding type-specific combo construction.

The doc comment on ApplyComboColumns needs updating to say the value type is kept. A test should replace a column with a non-string ValueType and check that the combo column reports the same type. It should also check that a value picked from the drop-down is committed without error.